A user who already has a grade, profession and practice area saved in their profile opens Edit Profile and should see all three selected. Today, opening the page can wipe the saved profession and area: the page seems to save its own half-filled state while it is still loading. The profile stored on the server then loses values the user never touched. Opening the page must show the saved profession and area and leave the stored profile unchanged until the user actually picks something.

In the view model, ExecuteSelectionChangedCommand runs on every selection change. It saves as long as the view model is not disposed and the user is not logged out. While EditUserProfilePage fills itself in, it sets the grade, profession and practice area one at a time from freshly loaded lists. Each of those assignments probably fires the command. A save that runs after the grade is set but before the profession and area are set would send nulls for those two and overwrite what the user saved. Our existing sign-in helper seeds a profile with only GradeId 7, so no test has looked at profession or area at all.

For the fix, I make ExecuteSelectionChangedCommand also require IsEnabled, so selections made during the fill-in phase are ignored. The page already uses IsEnabled as its "ready" signal, and existing tests wait on it before interacting. That makes it a natural boundary, better than a separate "loading" flag or a change to the order of assignments. Reordering would be fragile, because any one of the three setters can still fire a save with the others unset. One edge case needs a look: if anything sets a selection after IsEnabled turns on as part of loading, it would still save. The values would be the correct saved ones, so that should be harmless.

On the test side, SignInAndOpenAsync seeds a richer custom:UserProfile with ProfessionId 9 and PracticeAreaId 10 next to GradeId 7, and I update its summary to match. The helper already waits for the profession and practice area lookups to exist. I still need to confirm that the seeded lookups contain ids 9 and 10, otherwise the page cannot select them. Other tests that use this helper should not care about the extra fields, but they are worth a glance.

The new test opens NavigationPage/EditUserProfilePage, waits for IsEnabled, and then asserts two things. First, the selected grade, profession and area ids are 7, 9 and 10. Second, SavedProfile still holds profession 9 and area 10. The second assertion pins the actual bug: a load-time save with missing values would change the stored profile. The first guards against the opposite regression, where the page stops showing the saved profession and area.